The tray, background-apps and verification code in this file no longer matches the rest of the shell class. Other parts of the class now use the settings object as `Config`, re-apply layout with `Apply()`, and repaint with `Paint`. This file still uses the old short names and the old `Settings()` call, so the partial class no longer builds together. Bring this file in line with the current names so the class compiles. The "Voltar" navigation, pin reordering and the search and theme checks should keep working.

This file is one part of the partial shell class. It still uses the old vocabulary. The settings instance is a field called `cfg`. Text blocks come from `T(...)`, icon glyphs from `Glyph(...)`, and symmetric margins from `M(x,y)`. Navigation back to the main window goes through a method called `Settings()`, and the theme check rebuilds layout with `BuildUi()`. Other parts of the class already write `Config.Pins`, `Config.Theme` and `Apply()`. Where those files refer to the settings type, as in `Settings.Log` and `Settings.Effects`, they mean the type itself. So this file no longer agrees with its siblings, and the class does not build as a whole.

The `Settings()` method name is the worst of these. `Settings` is also the settings type, and this same file calls `Settings.Log` in the tray click handler. A method with the same name as a type leaves every bare `Settings(...)` call hard to read. I will rename the field to `Config` and use the longer helper names: `CreateText`, `CreateIcon` and `SymmetricThickness`. The helper definitions live elsewhere, so I still need to check that those names exist with the same parameter order: text, size, bold, optional brush for the text helper, and horizontal then vertical for the thickness helper.

Each old `Settings()` call has one of two meanings, and I will replace it by that meaning rather than with one blanket rename. In `BackgroundApps`, the "Voltar" crumb and the `BackgroundWindow` dismiss callback both close the panel and return to the main window, so they call `OpenMain()`. In `VerifySearch` the call only needs the selection repainted before each image pass, so it becomes `Paint()`. At the end of `VerifyThemes`, `Settings(false)` becomes `Paint(false)`, the same call `MovePin` already makes when the main window is visible.

`VerifyThemes` also needs its resize step updated. It used to set an enum `Size` together with a separate `BarSize` before each `BuildUi()`. In the current settings, `Config.Size` appears to hold the bar size directly. So the Large-to-Medium sequence becomes `Config.Size=37; Apply(); Config.Size=24; Apply()`, followed by `BuildBar()`. The comment there already says the normal lifecycle has only one size route, and `Apply()` is probably that route. I need to confirm that the property is numeric and that `Apply()` covers everything `BuildUi()` did, including palette-dependent brushes. I will leave the palette comparison string and the 13-second delay alone.

Edge cases are mostly about behaviour staying the same. `TrayPicture` still falls back to pinned paths through `Config.Pins` when no indexed entry matches. The letter badge still uses `GetNextTextElement`, so a surrogate pair is not split. `MovePin` and `AddPin` change only the field name. The hover-size loop still saves and restores `Config.Resize` around `Enumerable.Range(0,Config.Resize)`, so a `Resize` of 0 still paints nothing. I will update comments that mention `cfg` so they do not point to a name that no longer exists.

A test should first confirm that the whole class compiles. Then it should run the bench paths. In `VerifySearch`, each result should still log a painted image for every hover size, and `Config.Resize` should end at its original value. In `VerifyThemes`, both themes should still match the expected palette, and resizing from 37 to 24 through `Apply()` should leave the bar and widgets drawn. Manually, the "Voltar" button in the background-apps panel should close that panel and open the main window, and moving a pin should still save the new order and repaint settings.